The daily elevation counter over-counts whenever heights are fetched in more than one batch. Each batch adds the index after its last result, not the number of heights it fetched, so later batches inflate the tally. It should grow only by the heights each batch actually fetched.

Right now, when a batch of elevation results comes back, the handler sets ModMain.ElevationNrPoints to nrPtT and adds the whole of nrPtT to ModMain.MinitNumSonar. The comment already says nrPtT is the index after the last result, not a count. For the first batch, starting at 0, the two happen to agree. Any later batch adds every point before it again. The comment's own example, starting at 10 with 5 results, adds 15 to the counter.

The fix is to add nrPtT minus ModMain.ElevationPointInd, which is probably still the start index of the batch at that point, and to correct the comment. ElevationNrPoints keeps the index. A test should use a route long enough to need two batches: 51 heights, then 11 starting from the first batch's last sample. It waits for ElevationNrPoints to reach 61 and asserts the counter is 62. That pins down both the overlap sample being counted again and the fact that the first batch is not counted twice.